The wrong-order test waits for the customer's slot to become available again. A new customer can be sent to that slot right away, so the test may never see it free. The test should check what the player sees instead: that the customer who left is hidden.

Right now the test runs a wrong order and checks the fall, the noCustomerOut flag and the "sound orderWrong" log. Then it steps up to 300 frames until BuddyManager.Instance.buddies[o.orderId].available is true and asserts it. The trouble is that availability is short-lived. If the game puts a new customer into the slot as soon as it frees up, the flag can flip back before the test samples it. The test then fails even though the customer did leave. Turning spawning off for this test would make the flag stable, but it would hide the very case I care about. It also measures bookkeeping rather than what happens on screen.

So I take the Buddy from buddies[o.orderId] once, before stepping frames. I keep the same 300-frame bound, wait until its gameObject.activeSelf is false, and assert that. I still need to check whether the game reuses that same Buddy object for the next customer and turns it back on within the same frame. If it does, this check would catch a real problem rather than being flaky. The test should pin down that a departing customer ends up hidden, whatever happens to the slot afterwards.